The command definitions in this file no longer build against the current model and plugin API. The tutorial-module validation command, the "Change Comment" context-menu command and its reminder telemetry, and the expand/collapse comment toggle still call the older signatures, and the comment widget's design mode and expanded state are no longer reachable through the comment widget interface. The file needs to compile again with these commands behaving as before: validation still walks every module, comments still open for editing, reminders are still reported, and the toggle still flips between expanded and collapsed with the matching menu label.

Right now the validation command passes the application path from `args[0]` straight to `modelServices.LoadApplication`. It then calls `LoadESpace(ba.Content)` for each module. The `ChangeComment` command is declared with `displayNameStringKey:` in its `Command` attribute. The reminder telemetry call hands its dictionary to `SSTelemetry.Command.General` as `parameters:`. The comment toggle reads and writes `target.DesignMode` and checks `target.IsExpanded` directly on `ICommentWidget`. Each of these probably matches an API shape that has since moved. The other plugin files are being moved to the new constructor forms at the same time, such as `StringProperty` with `displayName` and `isReadOnly`, so this file has to follow.

My plan is to keep the behaviour the same and only adapt the calls. I read the file myself with `File.ReadAllBytes(appPath)` and pass the bytes to `LoadApplication`. `LoadESpace` now takes two more arguments; I pass `null` for both. What those parameters do is unclear to me, and I still need to check that `null` keeps the old behaviour. The attribute argument becomes `displayName:` and the telemetry argument becomes `extraInfo:`, with the same values as before. The cheapest fix is to have `ICommentWidget` expose `DesignMode` and `IsExpanded` again, but that would undo an interface split that other code probably relies on. So in the toggle I cast to `IWidgetWithDesignMode` when reading or writing the mode, and to `IExpandableWidget` when choosing the display name.

The hard casts assume every comment widget implements both interfaces. I need to confirm that for all implementations, because any widget that doesn't would throw instead of toggling. The toggle rule itself must not change: any mode other than Expanded becomes Expanded, and Expanded becomes Collapsed. Reading the file up front means a missing or locked path now fails inside `File.ReadAllBytes`. It still does so after the "Validating tutorial modules..." text is opened, so the user sees the same kind of failure point.

Tests should cover the toggle from Expanded to Collapsed, from Collapsed to Expanded, and from some third mode to Expanded. They should check that the label reads `CollapseComment` when the widget is expanded and `ExpandComment` when it is not. They should confirm that editing text containing a reminder marker still sends the `ChangeReminder` telemetry with its extra info. Finally, validating a sample application should still iterate every module from the byte-loaded application.